The update and update-node registration methods repeat the same bookkeeping word for word, so a fix to one can easily miss the other. Both should share a single behaviour: registering twice keeps one entry, and unregistering removes only what is present. Their public signatures should not change. The comment on the application-quit save is also wrong, because game data is saved in more than one place.

Today RegUpdate and RegUpdateNode do the same thing on different fields. When registering, each adds to a HashSet (updateSet or nodeSet) and appends to the matching List (updates or nodes) only if the set add succeeds. When unregistering, each removes from the list only if the set remove succeeds. The list keeps the order used for iteration and the set blocks duplicates, so I want to keep both collections. I only want to remove the copy-paste. I'll move the logic into one private static generic method that takes the list, the set, the item and the flag. The two public methods stay as one-line wrappers with the same signatures, so callers are untouched. The "registering twice keeps one entry" comment moves onto the shared method.

The edge cases stay as they are. A second register does nothing, and unregistering something never registered does nothing. A register, unregister, register sequence ends with exactly one entry. List.Remove still scans the whole list, which is fine at these sizes. Tests should pin these cases for both updates and nodes.

Separately, the OnApplicationQuit comment calls itself the one place game data is written. A run's end also writes it through MapSceneManager, so the comment needs to say that.